The main form's code file does not compile. Several toolbar and menu controls (the progress bar, the Preferenze and Titoli buttons, the windows split button, the licence info item, the trailing-stop test item and button) trip duplicate-declaration errors. Every help, web and licence handler, and the "reset preferences to defaults" action, refer to application information that the form cannot resolve. I want the form to build again with its behaviour unchanged. The PDF guides and web pages should open as before, and resetting preferences should clear the same stored settings section the rest of the program uses.

The form's code file opens with a block of seven Friend WithEvents fields: pbar1, Preferenze, Titoli, FinestreButton, InfoLicenza, EffettuaIlTestSuiTrailingStopToolStripMenuItem and EODTestTSL. These are ordinary designer-managed controls, and frmMain is a Partial class. The designer half probably already declares them, with the same WithEvents and the same types. Two declarations of the same member in one partial class are a compile error. The handlers that use them, such as InfoLicenza_Click with Handles InfoLicenza.Click, only need one WithEvents declaration somewhere in the class. I still need to confirm that each of the seven really is declared in the designer file before removing the copies here. If one is not, removing it would break its Handles clause, and it would have to move to the designer instead.

The second problem runs through the help region and the preferences reset. ShellExecute is called with a working folder built from Mid$(Application.Info.DirectoryPath, 1, 1) & ":\", and DeleteSetting is called with Application.Info.Title(). Inside a Windows Forms class, the bare name Application binds to System.Windows.Forms.Application. That type has no Info member. The intended object is the VB application framework's My.Application.Info. Every one of these calls fails to compile for the same reason.

I could add an import alias, or a helper that returns the title and directory. The code around the form already settles the style, though. The password dialog reads and writes GetSetting and SaveSetting with My.Application.Info.Title. Qualifying each use as My.Application.Info keeps one spelling across the project and adds nothing new. The same goes for the duplicate fields: I delete them here and leave the designer file untouched. I do not rename controls, which would ripple through every Handles clause.

DeleteSetting matters most for behaviour. The comment above it says order matters. The Settings\Options section is deleted first, then ReadPreferenze reloads defaults, then SavePreferenze writes them back. That only works if all three use the same application name. ReadPreferenze and SavePreferenze probably key on My.Application.Info.Title as well, and that still needs a look in the shared module. If they use a different name, the reset would delete nothing, and the old values would come straight back. The ShellExecute calls keep their arguments: the path_db & "Documenti\" file names, the site and licence URLs, PreferenzeGenerali.YahooAvanzateWebPAginaRicerca, and the final 1 for a normal window. The drive-root working folder is still derived from the first character of the program's directory. I am only fixing how that directory is reached, not how it is used.

Other code probably still refers to Application.Info in class contexts, perhaps other forms or the main module. Those need the same qualification. Inside a Module, the bare name may resolve differently, so each place should be checked rather than assumed. Anything that handled events on the removed fields should keep working as long as the designer keeps its WithEvents declarations.

A test should first confirm the project builds. It should then check that each help item opens its file or page: MomentumX.pdf, GuidaCandlestick.pdf, InfoLicenza.pdf, PresMomentumX.pdf, the site, the licence page and the Yahoo search. Confirming the reset prompt and then restarting should show default preferences. That proves DeleteSetting removed Settings\Options under the same title that ReadPreferenze reads. Finally, the toolbar buttons, the windows split button and the progress bar should still respond, which proves their events are still wired.